The speedometer shows a wrong speed. It squares the velocity and divides by a fudge factor, so a vehicle moving at 30 m/s reads "32km/h". The on-screen value should be the real speed in km/h, with 30 m/s reading "108km/h". Players need it to be believable and consistent.

Right now Update in Speedometer takes the rigidbody's velocity magnitude, multiplies it by itself, and divides by speedFactor, which is 28.5. It then formats the result with "F0" and appends "km/h". Because the speed is squared, the reading is only plausible near one speed: 30 m/s becomes 900 / 28.5, displayed as "32km/h". The cause is the formula itself, and no tuning of the constant can fix it, because a quadratic can't match a linear conversion. The correct conversion is linear. Metres per second times 3.6 gives km/h.

I'll keep the speedFactor field but set it to 3.6, and multiply the magnitude by it once. The "F0" formatting and the "km/h" suffix stay as they are. The existing road test sets the body velocity to (0, 0, 30) and expects the label to read "32km/h". That expectation has to change to "108km/h".